The tests that check migrated content each carry their own way of looking up one field of a named item in the content XML. MigrateTargetAudiencesTests has private Item and Field helpers. The channel test repeats the same Descendants/Single/SingleOrDefault query inline in ChannelOf. Both copies have to stay in step: a missing field reads as an empty string, and the item name must match exactly one item. I want one shared way for tests to read an item's field from a content document, so every test reads field values the same way.

Right now MigrateTargetAudiencesTests has two private static helpers. Item picks the single "item" element whose name attribute matches. Field returns the value of the single "field" child with the given name, or "" when there is none. The channel test's ChannelOf does the same thing inline against XDocument.Load(UpgradeSite.ContentFile), reading "Channel". The two copies agree today, but any tweak to how fields are read would have to be made twice. Other tests that inspect content would probably copy the query a third time.

UpgradeSite already exposes shared test state like Lists, so a static method there is the natural home. I'll add Field(XDocument content, string itemName, string fieldName), folding the item lookup into it, since every caller looks up the item only to read one field. I considered keeping Item and Field as two public helpers. The only place that holds onto an item element is the "Spring Sale" variable, and that can just call the combined helper twice. The document stays a parameter rather than being loaded inside the helper, because the audiences test compares a before snapshot with an after snapshot and needs both.

The semantics must not drift. Single still throws if the item name is missing or duplicated, which is a useful loud failure in a test. SingleOrDefault still throws on duplicate fields and yields "" when the field is absent. That empty-string behaviour matters for the "__Updated" comparison between before and after, and possibly for other fields a migration may not have written.

Other edits follow from this. UpgradeSite gains a using for System.Linq. The channel test's file no longer needs its own System.Linq using once ChannelOf delegates, though it's worth a look that nothing else there uses LINQ. In MigrateTargetAudiencesTests I replace each Item/Field call with UpgradeSite.Field. No new test is needed. The existing assertions should pass unchanged: recipient list ids on Spring Sale and Newsletter, unchanged __Updated on the three messages, the Parameters string on "Subscribe to newsletter", and the __Renderings content on "Subscribe". Together they pin down that the shared helper returns the same values as the old private ones.